The branch (Filial) web sync for MibeVio Web no longer lines up with the code around it. The sync-table enumeration has moved to a new naming style for its members. The shared branch query and the branch sync count now take differently named parameters. As a result, this class no longer builds, and the whole web sync cannot run. The class needs to build again and keep sending the same branches as before. It should still limit uploads to the branches enabled for the web and to the shared sync date range.

Today the class passes the old upper-case branch member of TabelaSyncGalnoVia to its base constructor. It fills its upload list through FilialBLL.listAllBridge, and it counts pending rows through Sync.FilialSyncBLL.getCountRegistrosToSync. Both calls use named arguments: periodo, incluiFiliaisTransferencia, incluirFilialFiscal and filialHabilitadaCydaro. The provider already reads its host and token from Login.get.Bridge.BridgeConfigGalnoVia, so that part stays as it is. The sibling sync classes are moving to PascalCase members such as ProdutoComissao and to parameters such as dataAlteracaoRange and apenasAlteracaoLocal. This class has not caught up, and that is why it breaks.

I switch the base call to the Filial member. I keep named arguments instead of positional ones, because they make any signature drift show up at compile time. The two methods do not use the same name for the date range: the list call takes dataSync and the count takes dataAlteracaoRange. I match each signature exactly. The boolean values stay false and true and keep their order, and the enabled-branch list still goes in last, now as filialSyncWeb. I still need to check whether incluirFilialCydaro and apenasAlteracaoLocal mean the same as the old transfer and fiscal flags. If they do not, the same literals would quietly change which branches get uploaded.

The rest of the sync code still needs a look for any place that uses the old enum member name. A test should pin down two things. First, the count and the listing apply the same filter, so the paging matches the count. Second, only branches in FilialHabilitadaCydaro that were changed within DateRangeToSync come back.